In the issue-tracking operations, the cast results and the checked context use numbered local names such as `provider2` and `context2`. These say nothing about what the variable holds, which makes the code harder to read and review. Give them names that describe their role, with no change in behaviour.

The append-description operation casts `provider` to `IUpdatingProvider` and stores the result in `provider2`. It checks that value for null and for `CanAppendIssueDescriptions`, then calls `AppendIssueDescription` on it. The close-issues operation follows the same pattern with `CanCloseIssues` and `CloseIssue`. The BuildMaster close operation casts `context` to `IGenericBuildMasterContext` as `context2`, even though the append operation already uses `buildMasterContext` for that same cast. I'll rename to `updatingProvider` and `buildMasterContext` so the three operations match and each name states the interface the variable holds. Keeping a numbered suffix, or reusing the parameter name, would keep the ambiguity.

This is only a rename. Every use in each method has to change together: the null and capability checks, the calls inside the loops, and the `ApplicationId`, `ReleaseNumber` and `BuildNumber` reads. The log messages, the thrown exceptions and the counters stay exactly as they are. Any existing tests should pass unchanged. A build is enough to catch a missed reference.